Orders coming in from the delivery platform sometimes lack optional details, such as a company name, a remark, extra address info or a courier. When any of these is missing, saving the order to the Samba database fails quietly: the insert method returns 0 and the order never appears. Incoming orders with missing optional fields should still be stored, with the missing values saved as empty (NULL) in the database rather than causing the whole order to be lost. Dropped orders mean food never gets prepared, so this needs fixing.

The insert method builds a SqlCommand from sambadb_cmdText and fills each parameter with Parameters.AddWithValue, passing the local variables directly: order_id, restaurantId, orderKey, publicReference, the customer_* fields, remark, courier and the rest. It then runs ExecuteScalar and casts the result to int. The comment next to that cast says any error makes the method return 0, so a failure here never reaches the caller as an exception. It just looks like an order that produced no id.

The cause is how SqlClient treats a parameter whose Value is a C# null. It doesn't send NULL. It treats the parameter as not supplied, and the server rejects the query because the parameterized statement expects a parameter that wasn't given. So whenever the parsed order leaves a field such as customer_companyName or remark as null, the whole insert throws, the error is swallowed, and the order is lost. The only way to get SQL NULL through a parameter is to pass DBNull.Value.

The smallest fix is to coalesce at the call site with (object)value ?? DBNull.Value for every parameter that can be null. The cast to object is needed so both sides of ?? share a type, and it also covers nullable value types if isPaid or orderDate happen to be declared nullable. I could instead switch to explicitly typed SqlParameter objects with SqlDbType set. That would also tidy up AddWithValue's type inference, but it means restating every column type and is a bigger change than this bug needs. Replacing nulls with empty strings is another option, but it would put made-up values into the database and wouldn't work for date or numeric columns. deliveryCosts, totalPrice and totalDiscount are probably non-nullable numeric values, since they are always present, so I'm leaving those three calls as they are. I should still confirm their declarations.

There are some edge cases. An empty string is not null, so it is still stored as an empty string, and that is fine. Passing DBNull only helps if the target columns allow NULL. I need to check the table definition, especially for order_id, orderKey and restaurantId. A NOT NULL column would still reject the insert, just with a clearer error. The method still returns 0 on any failure, so this change doesn't make other failures any more visible.

Other places in the project probably build commands the same way, for example inserts of order lines or updates of order status. They would have the same problem and need the same treatment, so I should search for other AddWithValue calls that take possibly-null inputs.

A test should insert an order where the optional fields customer_companyName, remark, customer_extraAddressInfo and courier are null. It should check that the method returns a nonzero id and that those columns are read back as NULL. A second test should insert a fully populated order and check it still round-trips unchanged, so the coalescing doesn't alter present values.